On the product screen, clicking the add-product toolbar button (and probably other toolbar buttons) straight after the form opens, before any tree node is clicked, crashes with a null reference. The toolbar should work at once, acting on the tree's root node.

LoadTree builds the product-type tree and calls ExpandAll on tvProType.Nodes[0], but it never selects a node. toolbtnAddDroduct_Click reads tvProType.SelectedNode.Name with no null check, and the comment there admits it depends on a selection always existing once the form is loaded. So if a user presses the button before clicking a node, SelectedNode is null and the handler throws. The other handlers that read SelectedNode probably share the same assumption and still need a look.

I could add null checks to each handler. Making the assumption true in one place is simpler, so LoadTree will set SelectedNode to Nodes[0] right after expanding it. With the root node selected, the add-product handler shows its existing "不能在“产品类别”的根节点下添加产品" message and does not crash. I'll update the handler's comment so it points at LoadTree. A test should open FrmProducts and use the toolbar, for example to add a category, before any node is clicked.